The map legend no longer builds against the shared enumerations the rest of the viewer now uses. It still refers to the old per-parameter integer enum (Particle, the Ng_/Pg_/Zg_ nutrient-limitation entries, Chla), to old scatter shading style names, and to a legend grip type for its drag mode. Please move the legend onto the common parameter and shading-style definitions so it compiles again. It must behave exactly as before: same colour bars, N/P labels, Chla naming, particle rows and scatter entries, and the legend must still drag with the mouse.

The legend decides what to draw for each layer by comparing identifiers. For scatter layers it picks a colour ramp when the shading style is ColorRampByZ or ColorRampByParameter, and a plain scatter entry when it is ColorBySpecifiedColor. It does this in two places: the size pass, which calls UpdateSize4ColorRamp or UpdateSize4Title, and the draw pass, which calls DrawColorRamp or DrawScatter. For parameter layers it checks pmt.ID against Parameter.IntEnum members. Particle chooses between the colour bar branch and the symbol and trace rows, and it also picks the legend text for LayerOption values. Ng_, Pg_ and Zg_ replace the numeric min/max labels with "N" and "P". Chla with a non-zero WQOption shows the plain name without units. All of these names now have to come from the shared definitions.

The mapping I am using is this. ColorRampByZ becomes NodeGradient, ColorRampByParameter becomes FaceGradient, and ColorBySpecifiedColor becomes Color. Particle becomes Common.Enums.Parameters.LPT_Count. Ng_, Pg_ and Zg_ become WQ_LimNPC, WQ_LimNPD and WQ_LimNPG. Chla becomes WQ_Chla. The scatter branches only care whether the style is one of the two gradients or the single colour, so the node versus face distinction does not matter here. What matters is that both gradient styles still reach the ramp path. The ShadingStyle property on the view layer now exposes m_shading directly, and that is probably what scatterlayer.ShadingStyle resolves to. I should check that ScatterLayer actually inherits or declares it, and that the property returns the shared ShadingStyle type.

I am renaming at each call site rather than adding an alias or a conversion table from the old enum to the new one. Keeping both vocabularies alive in the legend would just keep the dependency I am trying to remove. The comparisons are simple equality tests, so renaming them keeps the branching structure byte-for-byte the same. That includes the LayerOption conditions on -999, 0, 5 and 1, which do not change at all.

The drag mode in Legend_MouseDown is the awkward part. LegendGrip.Dragging is being replaced by the literal 1, which suggests m_mode is an integer here. The value 1 has to mean "dragging" wherever m_mode is read, probably in the mouse-move and mouse-up handlers. If those handlers still compare against a named value, or if dragging was not 1 in the old type, the legend would silently stop moving or would resize instead. I need to check every reader of m_mode before trusting the literal. A named constant in this class would be clearer if there are several modes.

There are edge cases in the mapping itself. LPT_Count has to be the same identity the particle layers now carry in pmt.ID. If particle layers report a different shared member, every particle legend will fall into the colour bar branch. The same risk applies to the three WQ_LimNP* members and to the N/P labels, and to WQ_Chla and the units suffix. These all probably come from the same parameter table, but I will confirm how layers set their Parameter.ID.

A test should cover four things. A scatter layer with NodeGradient and one with FaceGradient should both get a colour ramp, sized and drawn, and a Color layer should get the title-style scatter entry. A particle layer with LayerOption 0 should get symbol rows, and one with option 1 should get a colour bar with its option-specific text. A WQ_LimNPC layer should be labelled N to P. A WQ_Chla layer with a non-zero WQOption should show the name without units. Finally, a mouse-down followed by a move should still drag the legend.